The two call sites of CheckCanRunStepIfModified no longer compile. They pass the error text by ref, but the method's parameter is now an out parameter. The run-step code should build again, and it should still stop with InvalidStep and report the reason when a modified procedure can no longer be run.

Two places call Instrument.Results.Doc.CheckCanRunStepIfModified with the procedure and a ref string: errorDescription in the first path and failMessage in the second. The second path checks against the top-level procedure, not the decomposed sub-step. The method's signature now declares the message as out, so ref arguments are a compile error. The fix is to switch both calls to out. Changing the method back to ref would fight the wider cleanup going on, where other call sites are also being brought in line with updated signatures.

With out, the method always assigns the message, so any initial value the callers give these variables is probably now unused. I should check nothing later relies on a pre-set value surviving a true result. A test should confirm that a modified, unrunnable procedure still yields InvalidStep with the method's message, and that a runnable one proceeds.